List pages whose grid needs a search configuration refuse to open with "Esta página não possui um XML de configuração e não está marcada como Específica." The catalogue has no such configuration, because it lives in the maker's data (TbSys_Page.SearchConfig), which is not in the repository. The site test forgives that refusal on every page, so it hides pages that could work. Register pages named after their entity should open and list their records. Only the pages that name no entity should still be let off with that refusal, and each of them should be named in the test.

Today the catalogue walks its pages and, for each one, gathers the entity types that match its name. It also takes the unprefixed entity when the name starts with "Financeiro", and any extra type from ENTIDADES_CONSULTA for that URL. It registers each type's MD5 in PaginasByEntityMd5. It never sets pagina.SearchConfig, so every non-specific list page reaches the grid with nothing to read and fails with the SEM_CONFIGURACAO message. The page-walking test copes by treating any failure that contains SEM_CONFIGURACAO as acceptable, on top of the per-page reasons in RECUSADAS. A page that ought to be configurable therefore passes silently without ever opening.

The cause is plain. The configuration is the maker's data, and the repository does not carry it. Hand-writing an XML for each page would be a lot of brittle data. Keeping the blanket tolerance in the test leaves most register pages unexercised. For most of these pages the entity already tells me what the grid needs. So in the same loop I build a configuration when the page's file name, minus "FrmCad_", equals the catalogue name, the page is not IsSpecific, and there is at least one type. When a view type ending in "VW" exists I prefer it, since it probably carries the joined description. The XML holds the entity's full name, the page title, and an OperationUrl pointing at the sibling "Operacao.aspx" form, but only if that file exists under the base directory. Its columns are the key properties (incremental or composite key parts) plus a mapped Descricao. The first column is the default order and the last is auto-expanded. The result is encrypted the way the grid reads it, which needs System.Xml.Linq and the framework's attribute types.

Some edge cases need thought. A type with no key and no Descricao gives an empty column list, so LastOrDefault and FirstOrDefault yield null and those elements come out empty. That case probably needs a look if such an entity exists. The name match is strict. Pages that reach their types only through the Financeiro stripping or through ENTIDADES_CONSULTA still get the view preference. Still, whether nome equals the file name for those pages needs checking. Pages whose file names match no catalogue name get nothing and still refuse.

Those leftover pages are the point of the test change. I drop the blanket SEM_CONFIGURACAO clause from the check, so a failure is forgiven only when RECUSADAS names that page and the failure contains the listed reason. Then I list the pages that fall outside the rule against SEM_CONFIGURACAO. These are the EFD CST tables (COFINS, ICMS, IPI, ISSQN, PIS) and MensagemNFe, the water, energy and gas consumption codes, energy tension group and connection type, the telecom subscriber type, the transport CT-e, freight and redispatch types, and FormacaoPrecoSimples. The constant's comment should change too, since the catalogue now configures the pages named after an entity.

For the test, opening is the minimum bar. I add an assertion that /Cadastros/Tabelas/FrmCad_PessoaFoneTipo.aspx ends up among the opened pages, as a page configured by its entity. If a newly configured page fails for some other reason, it now shows up in the failure list instead of being excused.

Opening alone does not prove the columns are right. Alongside this, I want tests that include a record through the edit form and then find it in the list. One does this for PessoaFoneTipo with "RECADO" and one for ClienteSegmento with "VAREJO". Together they pin down that the OperationUrl, the key and Descricao columns, and the encryption all work end to end.